The ticker plant windows hold their embedded symbol-search panel in a private field, and that field, its event handler and its designer Name still carry another product's name (LorvaDex) instead of TickerPlant. This makes the code confusing to read and search. It also matters for tests that reach a window's controls through its private field names. The field, handler and control name should follow the TickerPlant naming everywhere they appear. Symbol-search behaviour must not change: showing and hiding the panel, the placeholder text, focus, and closing the result list on clicks and window commands.

Today the window reaches its symbol-search panel through m_objLorvaDexPanelSymblSearch. When a key is added, it hides SymbolSearchListView, returns early on an empty key, and later focuses SymbolSearchTextBox. The symbol-search menu item's checked state drives the panel. When checked, it shows the text box, writes the "Symbol Search" placeholder, focuses it, shows m_PanelSymbolSearch and swaps the toggle image. When unchecked, it clears the text, hides the text box and list view, and hides the panel. Clicking m_PanelItems closes the result list. The window procedure also closes the list on maximize, minimize and restore. The constructor subscribes to m_EventDataProcess, and the designer creates the control and sets its Name.

The problem is only the name. There is no behaviour bug. The new test helper probably reads private fields by their string name, walking up base types, so a name that does not match the product is a trap for anyone writing those tests. I will rename the field rather than add a second, better-named property that points at it. An alias would leave two names for one control, and a reflection lookup by name would still have to know the old one.

Every use has to move together, or the build breaks. That covers the usages in this file, each visibility check in the window procedure, the event subscription and the handler's name in the constructor, and the designer's field, Controls.Add call and property block. The designer's Name string should change as well, so that lookups by control name agree with the field. The generated comment heading that block can keep its old text without harm. The constructor now names the delegate as CTickerPlantPanelSymblSearch.m_DelDataProcess, while the designer still instantiates FennoRel.CLorvaDexPanelSymblSearch. I still need to check that both type names resolve to the same class; otherwise this does not compile.

A test should fetch the panel through the renamed field by reflection and confirm it is not null. It should then check the menu item and assert that the text box is visible with the "Symbol Search" placeholder and that m_PanelSymbolSearch is shown. Unchecking should leave empty text and hide both the text box and the list view. A click on m_PanelItems should hide the list view.